When a new message box request arrives while one is still showing, the P11MessageBox tears down the old box differently from a normal close. The replace path releases the JS focus trap but leaves the component still believing the trap is active, so the next close or replace can try to release it again. The native message box has the same gap. Replacing a box should leave the same clean state as closing it, so layer and focus-trap bookkeeping stays in step with the page.

Right now P11MessageBox tears down in two places that have drifted apart. In `_unifiedResultSetterAsync`, when `_isVisibleInternal` is set, it clears it, unregisters `_currentLayerId`, and if `_jsInitializedForCurrentSession` is set it calls `UiUtilities.ReleaseModal`, logs any failure, and resets the flag. `OnShowMessageBoxRequested` unregisters the layer the same way, but it releases the JS trap outside the visibility check and never resets `_jsInitializedForCurrentSession`. After a replace the flag can stay true, so a later teardown may call `ReleaseModal` again for the same `_instanceId`.

I'll move the teardown into one private `ReleaseLayerAsync` that both paths await, so they can't drift again. It returns early when `_isVisibleInternal` is false. I'm relying on the trap only being set up while the layer is registered. That is a small change for the replace path, which used to release JS even with no layer registered, so that assumption needs checking where the trap is initialised. A failed JS release is still only logged, and the flag is reset either way, so the caller always goes on to show the new request or report the result.

The native box has the same missing reset in its request handler. There I'll add a `ReleaseJsAsync` helper that only covers the JS side, because its layer unregistration already sits separately in both paths. A test should show a box, replace it with a second request, then close the second one. It should check that `ReleaseModal` runs once per shown box and that a throwing release still lets the new box appear.